On the attendance check screen, failures while reading a card from the serial reader, and failures while looking up a person's classes, are silently swallowed. Nobody can tell why a check-in did nothing or why class text is missing. These errors should be reported through the app's usual error reporting, and the surrounding code should follow the project's lambda-free style.

In frmAttendCheck2, Reader_DataReceived reads a line from the port and BeginInvokes CheckNumber, but its Catch block is empty. The class-subject lookup inside CheckPerson also has an empty Catch. A bad port read or a failing query simply vanishes. I'll call ErrorReports in both blocks with Me.Name plus a location tag, ex.Message and ex.StackTrace. For CheckPerson I'll add the code being checked to the tag so a report points at a specific person. I'm still not rethrowing. The reader handler runs on the serial port's thread, and the lookup only fills optional ClassText, so the check-in itself should carry on.

While in CheckPerson, I'm replacing divs.FindAll with a lambda by a plain For Each that counts entries equal to info.AttendDiv. Other forms are dropping lambdas the same way. The result must not change, but the loop only adds to sameDivToday, so I still need to confirm it is declared starting at zero. A test should check that today's same-division count matches what it was before, including when there are no earlier records.